The guide talk dialog and many other UI controllers don't compile: their methods are marked as overriding base-class members (Init, OnClose, OnSkipGuide and the like), but those overrides are rejected. The project must build again, and each method must behave as before and stay overridable by subclasses.

In GuideTalkController, Init stores the GuideItem and sets the skip label text, OnClose calls GuideManager.EndAction, and OnSkipGuide calls SkipAllGuide. All three are declared override, but the base UIComponent probably has no virtual member with those signatures. A method like Init(GuideItem) is specific to this class, so the compiler has nothing to override. The same mistake recurs across GuideTouchController, HelpInfoController, CrystalTabController and the other controllers, on both UIComponent and UIMaskComponent or UIRootComponent subclasses.

I'm switching override to virtual rather than dropping the modifier, so any subclass that customises these hooks can still override them. Before I do, I need to confirm that no base class really declares one of these names with the same signature. If one does, virtual would hide it and quietly break dispatch, and the compiler would only warn. These handlers are probably called by name from NGUI button events, so a modifier change shouldn't affect how they are wired up. The test is that the whole project compiles with no hiding warnings, and that closing or skipping the talk dialog still ends the action or skips every remaining guide step.